A ladder body with no storage handed to it has no ladder storage at all. Inserting a block in the editor does nothing and reports a default result. Deleting a section's statements never tells the statement listeners which blocks went away. The body also gives no usable path for its ladder database. The body should produce a working ladder storage when none is supplied, and forward block inserts to it. It should notify statement listeners of each deleted block and give a stable database path in the project's work folder. Without this, editing and navigation drift out of step with the stored ladder.

Today `GetLadderStorage` only returns whatever was stored on the element under "LadderStorage", which is null when nothing was handed in. `InsertBlock` returns `default(Tuple<bool, double>)` and `CallDeleteSectionStatementsEvent` does nothing. Their comments say the work is missing because 203's `LadderStorage` class is left out of its project. `GetLdDBFileName` returns the stored "LdDBFileName" value, which is "" until someone sets it. So a body created in the normal way can't insert, can't report deletions, and has no database file.

The `LadderStorage` partials now gain the `ILadderStorage` members their pieces were missing: block reads, selection and jump positions, translator context, and MC/MCR and NOP records. That means the class can finally be built. I still need to check that its project includes the new partials. With the class available, the body can own one. I keep the handed-in storage as the first choice, because callers that inject a storage (tests, other hosts) must keep working. Only when that lookup gives null do I create a `LadderStorage`. It sits over an `EntityProviderDbBlockStorage` with a fresh `EntityTranslatorContext`, and I key it by the body's `Id`. I cache both in `m_lpLadderStorage` and `m_blockStorage` so every call reaches the same instance and the same undo history. Those fields have to be declared in the body's other partial if they aren't there yet. I also add usings for the storage, framework, and translator namespaces.

For the database path, I generate a name from the id as `Id.ToString("X16") + ".db"` when none is stored, and save it back so the name stays stable afterwards. I walk `Parent` up to the root, cast it to `IRoot`, and combine its `WorkAreaPath` with the name. If the root isn't an `IRoot` or has no work area, the path falls back to the bare file name rather than throwing. That edge probably deserves a look at how callers handle a relative path.

`InsertBlock` becomes a straight forward to the storage's `InsertBlock`. The body's parameter names don't match what the editor actually passes: its `int blockCount` carries the block type. So I cast it to `BlockType` and pass the other arguments through in order. I'll write a comment giving the real meaning of each argument, so nobody later "fixes" the names into a wrong mapping. This call should go through `GetLadderStorage()` rather than a raw field so an injected storage is honoured.

`CallDeleteSectionStatementsEvent` fires after blocks were deleted while the storage held back its notices. I fetch the statement callback with `GetCallLadderStorageChangeForStatement()` and return early if no one is listening. Otherwise I call it once per id with the body's `Id` and `ModificationType.Delete`. An empty list naturally produces no calls. The other members that stay empty, such as `ChangeSecurityInfo`, `CreateMement`, `InitializeIndexer`, `NotifyReplace`, `RebuildSectionStatementInNavigation` and `SaveSelectionBlock`, have no `ILadderStorage` counterpart. I only reword their comments so they no longer blame the missing class.

Tests should pin down several things. `GetLadderStorage` should return the injected storage when one is set, and the same self-made instance on repeated calls otherwise. `GetLdDBFileName` should produce the 16-hex-digit name under the root's work area and keep it on a second call. The deletion event should invoke the callback exactly once per block id with `Delete`, and not fail when the callback is null. `InsertBlock` should forward its arguments unchanged, with the integer arriving as the matching `BlockType`.